In the file manager, clicking a row in a folder pane is acted on more than once, probably because the click arrives through two paths. Clicking a folder should open it exactly once, and clicking ".." should go up exactly one level, with the status line showing the folder reached.

The inner list, lstDir, is wired twice for clicks. Its Click event goes to Me_Click, which is probably where a row opens a folder or goes up. Its MouseClick is also forwarded to the pane's own OnMouseClick, so anything listening to the pane's MouseClick probably reacts to the same click again. A single click can then move two steps or act on a row the first step already changed. Keys are different: the pane only sees them through the KeyDown and KeyUp forwarding, so those stay, along with the PreviewKeyDown hook that keeps Tab on the list.

I'll drop the MouseClick forwarding and keep Me_Click as the only click path, rather than removing the Click wiring, since Me_Click already holds the row logic. I'll also trim the comment so it speaks only of keys. Whatever listens to the pane's MouseClick still needs a look, in case something depends on it. A test should select "sub" and raise a click, then select ".." and click again. It should assert the pane is back in the starting folder and the status text matches. A second test should check that Tab is still treated as an input key and switches the visible pane.